In the Revit-to-section mapping dialog, families mapped by hand are not saved as name-based mappings. Also, the duplicate check in the grid skips the last row, and a dialog is left undisposed after editing. Manual mappings should persist correctly and the check should cover every row.

When building the saved mapping list, the code sets `sm.type = MappingType.NAME` and copies `GenSection.code` only when `eMappedBy` is `MappedBy.Custom_Name`. A family the user mapped manually also carries a chosen `GenSection`, so it should be stored the same way. Probably it currently falls through to another branch and loses the user's choice. I'll widen the condition to include `MappedBy.Manual`. I still need to look at what that other branch writes, to confirm a manual entry doesn't also need extra fields.

In the check-box handler, the loop over rows runs `i < rowCount`. It starts at 2 and compares against `e.RowIndex`, so it probably addresses rows by grid index, and the final row is never examined. Changing it to `<=` includes that row. I have to confirm that `rowCount` is the last valid row index and not a count that would overrun. Separately, after the edit dialog closes I'll call `dlg.Dispose()` before `UpdateGrid()`, since a modal form isn't released automatically.

A test should save a manual mapping and reload it as NAME with the right code. It should also check that toggling the last grid row is caught by the duplicate check.